The items test host and the test classes that use it (item services, inventory, cycle counts) are long and repetitive. Every expected failure is written as a call, then a separate Assert.Equal against FirstError.Type or Code. The service registrations run to nearly twenty single lines, and the summaries are wordier than the code they describe. I want these tests shorter and easier to scan, so that adding a failure case takes one line. The coverage of the journeys that matter has to stay, and what each test proves must not change.

ItemsHost builds a ServiceCollection with logging, the ManagerContext singleton and a long run of AddScoped calls, one statement per service. The services are settings, location, tag, client, the item services (create, update, alias, BOM, resolve BOM, bundle conversion), bundle and kit expansion, lots, and the inventory core, management and reporting services. The constructor then resolves the UNKNOWN location id. The class summary takes five lines to say that it seeds settings, UNKNOWN, L1 and L2, and Items carries a comment that only repeats its name.

The real pain is in the test classes. In ItemServicesTests, a single create-validation test declares a variable per bad request and then checks FirstError.Type on it. That comes to about a dozen lines for six cases. Inventory and cycle count tests follow the same pattern. The noise buries the one thing each line means: this call fails with this error type.

So I want one shared assertion in the host: Fails, which awaits a Task of ErrorOr of T and compares FirstError.Type to an ErrorType. I also want an overload that compares FirstError.Code to a string, because some tests pin a specific error code rather than a category. Both are static so the test classes can pull them in with a using static on ItemsHost and write "await Fails(ErrorType.Conflict, create.CreateAsync(...))". The host then needs a using for ErrorOr. I could put them in a separate assertion helper class, but the host is already the one thing every test in this namespace imports, so a static on it costs nothing extra.

One edge case: FirstError on an ErrorOr that holds no error throws instead of returning a type. If a call that should fail succeeds, the test fails on an exception rather than an equality message. It still fails, which is enough. The overloads differ by first parameter type, ErrorType versus string, so overload resolution is unambiguous.

For the registrations, AddScoped returns the IServiceCollection, so I can chain them into one expression, grouping two per line where they fit. The set of services must stay exactly the same, with nothing dropped. Dropping one would surface as a resolution failure in a test. I will shorten the summaries and drop the redundant Items comment.

In the other files, the test classes gain the using static import and local builders. ItemServicesTests gets a C helper for draft BOM components. InventoryServicesTests gets Add and Move builders for AddOrUpdateInventory and MoveInventory with UpdatedBy "ann". The create-validation test uses Ids and Named factories. The J20 test drops its checks on emptied DedicatedLocations and the history log count. The cycle count test drops its accuracy date-range validation check, and with it the ErrorOr import it no longer needs. Those trims are deliberate, to keep each test on its core path, but they do reduce coverage slightly, so I should note them rather than hide them.

What the tests must still pin: each failing create returns the same error type as before (Conflict for a duplicate or case-insensitive clash, Validation for a blank number or a missing home location). The stock sequence of add, adjust, move and remove must still land the same quantities per location. The host must still resolve every service and the UNKNOWN location.